On Linux/Mono, the selection overlay's frozen-screen backdrop sometimes fails to show the sharp highlighted region. When that happens, the rest of the overlay paint after it is lost too, leaving a broken or incomplete overlay. The sharp area inside the highlight should always be drawn over the blurred, shaded backdrop. The rest of the paint should come through intact, the same as on Windows.

Today the paint method keeps a blurred copy of the screenshot and rebuilds it when the screenshot changes. It fills the area with that copy plus a shade, then draws the sharp part straight from the original screenshot into the intersection of the area and the highlight. The screenshot is probably a 24-bit, screen-sized bitmap. Under libgdiplus, drawing such an image into a double-buffered window is dropped silently, and everything drawn after it in that paint goes with it. The blurred copy evidently draws fine, so the fix is to draw the sharp region from a 32-bit copy made once per screenshot. I'll use new Bitmap(screenshot), which is probably 32bpp ARGB. I'd rather do that than convert on every paint, since the overlay repaints often and a full-screen copy each time is costly.

The cache now holds two bitmaps. When the screenshot changes, I call Dispose() to free both bitmaps and reset the fields, then rebuild both. Dispose has to release the sharp copy as well. I'll rename the local rectangle so it doesn't clash with the new field. The comment should record why the copy exists. A test should check that painting twice with the same screenshot reuses both copies, that a new screenshot replaces both, and that Dispose leaves both fields null.